The restore dispatcher has two entry points that queue work: one waits for completion and one doesn't. They don't treat cancellation the same way. The non-waiting path checks for cancellation before taking the lock, so a cancel that lands in between can still let an action be queued and counted after the run is cancelled. Both paths should refuse new work once cancelled, and the waiting caller should return instead of waiting.

Right now `Execute` takes `lock (this)`, checks `IsCancelled()`, and only then calls `dispatcher.Add` and increments `addedActionCnt`. `AddAction` checks `IsCancelled()` outside the lock, then locks to add and count. That gap lets a cancellation slip through: an action can be queued and `addedActionCnt` bumped even though the comments promise nothing is queued after cancellation, so the in-flight count can only go down. Whether this fully closes the window depends on how cancellation sets its flag. Probably it coordinates through the same lock, but that still needs a look.

I want one place that does check-add-count under a single lock. I move the `IsCancelled()` check inside the lock in `AddAction` and make it return a bool that says whether anything was queued. Then `Execute` calls `AddAction` and returns early on false, rather than keeping its own copy of the logic. Any other callers of `AddAction` still compile, since they can ignore the result. A test should cancel, then call both `AddAction` and `Execute`. It should assert that nothing reaches the dispatcher, the count is unchanged, and `Execute` returns without blocking.